When a resume lookup in zp_ResumeBiz fails (GetResume, GetResumeByTradeID, GetResumeByJob, GetResumeByJobSort), the caller gets a bare Exception with no message and no inner exception. The real cause, such as a database error, is lost. Failures should still surface as Exception but keep the original error attached, so problems can be diagnosed.

Each of the four lookup methods in zp_ResumeBiz wraps its dao call in a try block. The catch uses `catch (Exception)` and throws `new Exception()`, which drops the original exception completely. A comment in GetResume says as much: whether a SqliteException comes out of the dao or a null table indexer fails on the Rows access, the caller only sees an empty Exception. I could let the original exception propagate untouched. But the comments say callers get an Exception, and I'd rather not change the outer type. So in each catch I bind the exception and rethrow `new Exception(ex.Message, ex)`. The message and the cause both survive, and the outer type stays Exception. The comments describing the bare exception need to be updated to match.

For the test, I'll point DbHelperSQL.connectionString at a database file inside a temp folder that doesn't exist. Opening it should then fail with a SqliteException. I'll assert that each of the four methods throws exactly Exception and that its InnerException is a SqliteException. The test also pins that the wrapper is not some other type.